On a device that is already registered and holds captured rows, signing in with the DWPCHANGEURL maintenance login and saving a new server address fails instead of completing the change. Setting the URL is supposed to erase the local transactions, tell the user "URL was changed." with the advice to close the app and log in again, and make the next login use the new address with an empty list. It should behave this way whether the URL screen is reached from a fresh app start or from inside the app, so field staff can move a device to another server without losing control of the app.

When the URL is confirmed, the handler saves it with m_oAppPreferences.putURL. It then calls m_oDataSrc.Truncate(), clears m_oTransactions, and calls m_oAdapter.updateData and NotifyDataSetChanged before showing the alert. That sequence assumes the transaction data source and the list adapter already exist. When the app has just started and the maintenance login is the first thing done, neither has probably been created yet, so the first dereference throws. The user sees a crash rather than the confirmation, and the erase of stored rows may never happen.

The erase is the point of the operation, so I don't want to skip it when the data source is missing. I'll create and open a TransactionDataSrc on demand when m_oDataSrc is null, then truncate as before. The adapter is different: if no list has been bound there is nothing on screen to refresh, so null-conditional calls on m_oAdapter are enough. That is simpler than forcing the whole main-screen setup to run before the URL dialog. The in-memory list is still cleared and m_bListChanged is still set, so a later bind starts empty. I should confirm that a data source opened here does not clash with the one the main screen opens later, for example through a double Open.

The existing test only covered an unregistered device, pointing at an unreachable address and expecting a connectivity error, so it never reached the path with stored rows. I'll rewrite it. It registers through the main screen with a fingerprint, captures a row "Alpha" and restarts the phone. It then performs the maintenance login and sets a new URL, and checks three things: no CRASH, the "URL was changed." alert, and btnCaptureOne disabled. After another restart it logs in through the security question and asserts a ListView with 0 rows, and that menuMainCheckURL shows the new address. The test needs the capture helpers, so SessionTests moves to CaptureFlowTest.

While in this file I'll also split the SOR scan test. It will first assert that the "Check SORWA URL" menu item is present after btnPullRegistration, then open it. That way a missing menu entry fails with a clear message instead of an obscure screen mismatch.